The test helper that picks an entry from a row's context menu does not act like a real mouse click. Handlers wired to the menu's ItemClicked may never run, and a disabled entry silently does nothing, so the test then waits a full minute for a message before failing. The new lock and unlock hierarchy/parents tests need the real click path, a clear failure on disabled entries, and a quicker timeout.

Today `Menu` sets up the row, invokes `OnCellMouseEnter`, shows `row.ContextMenuStrip`, and calls `PerformClick` on `Items(entry)`. `PerformClick` has no effect on a disabled item, and it may not raise the strip's `ItemClicked` the way a pointer click does. If the lock and unlock actions are handled through `ItemClicked`, the test never reaches them. Either way the failure shows up only later, as `WaitForMessage` running out after 60 seconds, with no hint of the cause.

I will fetch the item, throw `InvalidOperationException` naming the entry if it is not `Enabled`, and invoke the non-public `OnItemClicked` on the strip with a `ToolStripItemClickedEventArgs`. A comment will note that this is what a pointer click raises. Reflection matches how the helper already reaches `OnCellMouseEnter`. I will also cut the `WaitForMessage` deadline to 20 seconds so a real failure surfaces quickly. The new tests should show that each entry produces its expected message, for example "Information: 7 CAD document(s) successfully locked", and the expected lock state on the rows they check.